Import currently has no proper path for a company's openings. An opening stock sheet should load with its batches: several rows for the same item (and sub item) should become one opening line, with quantities and amounts added together and each row's batch and expiry kept. Fixed asset openings should load from their own layout, carrying asset number, cost, purchase date and depreciation months. Rows naming an item or asset item that does not exist should be reported and skipped, not abort the import. Companies moving in from another system depend on bringing these balances in.

The import-side test class covers formats, column mappings, imported parties' cities, units, salesmen, projects, TDS sections and cash sales. Nothing in it exercises opening stock or fixed asset openings through the running host. I am adding the OPENING_STOCK handling on the server, Import_OpeningStock, and I want a test that proves it end to end through ABImportService's Import_Transaction. The same test also covers OPENING_STOCK_FIXED_ASSET. I am widening the class summary to mention both.

Import_OpeningStock finds each row's item by name or code, and its sub item if one is given. Rows sharing an item and sub item are folded into one AbIOpeningItemDetail. Quantities and amounts are summed, and each row's batch and serials go on that line. The result replaces the opening at the company's default location and warehouse through SaveOpeningStock. A row whose item or sub item is not found goes into the failed table with "Item not found" or "Sub item not found" and is left out. The test's rows should therefore pin the folding, the batch data and the failure path in one call.

I use the existing GoodsItemAndVendor helper to get a fresh item, "Linen roll" plus a tag. I send two rows for it: 25 at 10 with batch PB-01 expiring 31/12/2027, and 15 at 12 with batch PB-02 and no expiry. A third row names "Glue" plus the tag, which presumably no master carries, so it should fail. The expected message is "Opening Stock Import Result: Success 2 Failed 1", and the single failed entry reads "Item not found". In the database I expect exactly one et_stock row for the item holding quantity 40 and amount 430, which shows the two rows were merged rather than saved twice. The et_batch rows, ordered by batch_no, should be PB-01 with 25 and 2027-12-31, and PB-02 with 15 and an empty expiry. That pins how the dd/MM/yyyy date is read when the format parameter is empty, and shows that a missing expiry stays empty instead of becoming a default date. Reading the et_stock value through a scalar subquery also makes a duplicated line show up as an error rather than pass.

For fixed assets I need real masters. I create an asset item group and an asset item "Copier" through ABDataService's SaveUpdate_AssetItemGroup and SaveUpdate_AssetItem, giving the asset item the company's NOS unit. I then import a row for it with asset number C1, cost 6000, opening depreciation 1000, 10 balance depreciation months and purchase date 15/06/2025. A second row names a "Lathe" asset that was never created. The answer should read "Opening Stock Fixed Asset Import Result: Success 1 Failed 1", with "Asset item not found" as the failure.

For the fixed asset side, the check reads et_asset_detail for the asset item. It expects asset_no C1, cost 6000, bill_date 2025-06-15 and ten et_asset_depreciation rows under the same vid. That ties the purchase date to the bill date and the month count to the schedule length. The fixed asset import path itself still needs a look to confirm those column names and that one depreciation row is written per balance month.

Tags and fresh GUIDs keep this independent of other tests in the "Company" collection. Each test gets its own item, group and asset names, so lookups by name cannot collide. Only OPENING_STOCK replaces the default location's opening, and no other test here is known to depend on that opening.